The user interface layer still compiles against the old FDI layer types. The newer UI engine data model renames several members: the enumeration subscription attribute, status codes, protocol names and window types. Those renames now break the build or point at the wrong meaning. Move this code to the new data model so it compiles, and so enumeration parameters keep subscribing to their displayed label.

This file imports ZenbeFen.FdiDtm.FdiLayer for its data-model types. When it builds subscriptions, an enumeration parameter, recognised by its UITemplate.Item being an EnumerationItemListT, subscribes through AttributeType.Referencivity. Every other parameter subscribes through AttributeType.Value. The data-model types now come from Fdi.Ui.DataModel, and in that model the attribute that carries an enumeration's shown text is AttributeType.CurrentLabel, so I switch to it and fix the comment. Once the new namespace is imported, two names become ambiguous. Fdi.Ui has its own status code and edit context reference, and so does the EDD side. This file means Fdi.DeviceAccess.StatusCode and the FdiLayer EditContextReference, so I pin both with using aliases and a short comment. I prefer that to fully qualifying every use, because the rest of the file can stay untouched.

Other files need the same migration. One more file takes the namespace swap. UiEngine calls get fully qualified. CommunicationProtocol.Hart becomes HART. PostWriteActionFailed becomes Good_PostActionFailed. Udf0 becomes None. The close logic's ChildView/FlyoutView check becomes Action. The embedded messaging's forceDispatcher flag becomes a DtmOperationThreadType argument. I should confirm that CurrentLabel really delivers the label text the enumeration display expects. A test should check that an enumeration parameter subscribes with CurrentLabel and a plain one with Value.